The key settings page and the wizard pages talk to the same device parameters, but they name them through two unrelated schemes. The settings page uses a set of column names (galpha_red, noise1, spilly_r, glow, cc_background and so on), while the wizard pages use a separate index enum (Red_Key_Left, Tol_Luminance, Despill_Black, Edge_Brightness, Screen_Colour). Nothing in the code shows that the two refer to the same value, so it is easy to get them out of step. I want every page to name each key parameter the same way, with no change to what is read from or written to the device.

Right now this page reads and writes the device through `Column` identifiers. The background swatch reads `galpha_red/green/blue`. The screen colour flag is `cc_background`, where any non-zero value counts as green. The sliders map as follows: `white` and `black` for the matte, `noise1` and `noise2` for the luminance and colour tolerances, `spilly_r`, `spilly_level` and `spilly_gain` for despill colour, coarse and fine, and `glow` for edge brightness. The wizard pages drive the same controls through `DVKParamIdx`: `Matte_Black`, `Tol_Luminance`, `Despill_Black`, `SC_Gain_All`, `SC_Gain_Fine`, `Edge_Brightness`, `Screen_Colour`, and the left, centre and right key colours. Two vocabularies describe one device, and only naming convention shows that `spilly_r` and `Despill_Black` are the same setting.

I'll give every page one set of named constants on `KeyParameter`, since `KeyParameter` is already the type handed to `setParameters`. The names are `KEY_R/G/B_COLOR_BL_ID`, `_GA_ID` and `_WH_ID`, `KEY_GREEN_BACK_ID`, `KEY_MATTE_BLACK_BL_ID`, `KEY_MATTE_WHITE_BL_ID`, `KEY_YTOLERANCE_BL_ID`, `KEY_COLORTOLERANCE_BL_ID`, `KEY_DESPILL_COL_BL_ID`, `KEY_DESPILL_PWR_BL_ID`, `KEY_DESPILL_FINE_ID` and `KEY_EDGE_BRIGHTNESS_BL_ID`. Another option is to make one page adopt the other's enum. Neither existing name set fits well, though. `glow` and `noise1` don't describe the controls, and `Despill_Black` is an odd name for a colour slider. Putting the names next to the parameter type keeps them in one obvious place.

The mapping has to be exact, or a slider will quietly drive the wrong register. The three colour groups matter most. `galpha_*` becomes the BL variant, `ipmatte_*` becomes GA and `irgb_*` becomes WH. In both places where a colour is picked, the same component still goes into all three groups, and the swatch still reads only the BL set. Despill colour maps to `KEY_DESPILL_COL_BL_ID` from both `spilly_r` and `Despill_Black`. Coarse maps from `spilly_level` and `SC_Gain_All`, and fine from `spilly_gain` and `SC_Gain_Fine`. I should confirm that the new constants have the same underlying values as the old identifiers. If they don't, saved setups or device indices would probably shift.

The behaviour around each call stays exactly as it is. Despill fine still uses `setParameter`, while its neighbours use `setParameterR`. The region flattening still covers black, white, both tolerances, despill power, despill colour and edge brightness, but not despill fine. Black is still clamped down to white on the device when it ends up above it. The screen flag is still written as 1 or 0 and read back with `!= 0.0f`. The byte truncation in the swatch is unchanged. I'm only renaming identifiers, not touching logic.

The same replacement goes into the wizard pages for background and matte, despill, tolerance and edge brightness, so that every page ends up on the new names. Any other users of `Column` or `DVKParamIdx` for these parameters still need a look. If nothing else relies on them, those identifiers can probably be retired later, but I won't assume that yet.

A test should check that each new constant equals the identifier it replaces, at least for the colour triples, the despill trio and the screen flag. It should also check that moving each slider on this page and on the matching wizard page writes the same parameter. Finally, it should check that a picked colour still lands identically in all three colour groups.